When new trace GUIDs are assigned, rows that have a trace name but no GUID yet are never picked up. Rows that do get through fail reading the memory slot index, because that column holds a string such as "M" followed by the slot number. Traces should receive GUIDs correctly.

The loop over dtTrace tests whether the "   " column is unassigned by comparing dtTrace.Rows[i]["   "] to null. DataRow never returns C# null for an empty cell; it returns DBNull.Value, so that test is never true and no GUID gets assigned. The right check is IsNull on the row. The slot index is then unboxed with (byte)dtTrace.Rows[i]["    "], but that column holds a string made of "M" plus the slot number. Unboxing a string as a byte throws InvalidCastException. I'll take ToString(), drop the first character with Substring(1), and pass the rest to Convert.ToByte.

This assumes every value keeps the one-letter prefix and a number that fits in a byte. An empty or badly formed value would throw, which is probably fine here, but the way the column gets filled still needs a look. A test should check that a named row with a DBNull GUID gets one, and that a value like "M3" gives slot index 3 to AssignNewGuids.